The sell-quantity window accepts a count of zero or a negative number. Only blank or non-numeric text and amounts above the stock get a tip today. A quantity below 1 should be refused with the illegal-input tip, and the window should stay open so the player can fix it.

Today OnOK parses txtNum.value after trimming. If the parse fails it shows the ILLGAL_INPUT tip and returns. The only other check is num > equipVO.num, which shows SALE_MAX_NUM with "#" replaced by the stock. Any parsed value of 0 or below passes both checks and goes on into the sale path, though the limit label reads "1-7" for a stock of 7. The simplest fix is to fold num < 1 into the existing parse-failure condition. A below-1 entry then gets the same ILLGAL_INPUT tip and early return, which keeps the window open. A separate message might look cleaner, but the label already states the range, and reusing the tip avoids needing new language keys. I also update both comments: the first now covers below-1 text, and the second now describes the upper-bound check alone.

A test should show the window with a stock of 7 and enter "0". It should assert the ILLGAL_INPUT tip, then clear the alert before checking that "8" still produces SALE_MAX_NUM with 7 substituted.